The GGA and GNS sentences carry the age of the differential correction and the reference station ID, but the position object drops both. Users checking DGPS or SBAS corrections cannot see how old the correction is or which station supplied it. These values should be available on every reported position.

The position class in GARRINIX.Positioning holds fields such as Accuracy, FixQuality and GeoidalAltitude. The NMEA parser that builds positions from GGA and GNS already reads AgeOfDiffCorr and DiffRefStationId, but it has nowhere to put them. I'll add two nullable properties: a double? for the age in seconds and an int? for the station ID. They are nullable because either field can be empty in the sentence, and an empty field should read as "not available". Using zero for that would look like a real value.

The copy routine near line 1254 copies every field from another position one by one. If I don't add the two new fields there, the values will be lost whenever a position is copied. The GGA and GNS construction sites in the device code also need to fill them in. A test should parse a GGA and a GNS sentence, with and without the fields, and check that the values and nulls come through unchanged, including after a copy.